The topic names in TopicsList use the prefix "Belnevio", which is wrong. Every entry should use "Berlio" instead. These names are used to identify message topics. While they carry the wrong prefix, subscriptions and publications probably miss their counterparts that expect the correct names.

Right now TopicsList is a static array of eleven strings. Each one starts with "Belnevio" and ends with an operation: sale, return and cancel checks, TO/LNR/VR checks, deleting goods, changing quantity, cash in/out, and the X and Z reports. The prefix is simply wrong. Whatever consumes these topics probably matches on the exact string, so a misspelled prefix quietly breaks routing rather than throwing an error. The fix is to rename the prefix to "Berlio" and keep every suffix and the order of the entries exactly as they are.

I will keep this as a plain rename rather than building the names from a shared prefix constant, so the list stays easy to read and grep. Other places probably hardcode the old prefix too, such as topic handlers, configuration, or switch statements that compare topic strings. I still need to search the project for "Belnevio" and update those in step. A test should check that every TopicsList entry starts with "Berlio" and that there are still eleven entries.